In the manual samples export/listing, a row that has FreeCL or TotalCL but no SampleCount shows the chlorine value from an earlier row rather than its own. The result is wrong chlorine figures that look plausible. Each row should show the FreeCL and TotalCL values it actually holds.

Right now, when FreeCL is non-null the reader only assigns tFreeCLValue if SampleCount is also non-null, yet it always formats tFreeCLValue into fields[2]. So a row with chlorine data but a null SampleCount gets whatever tFreeCLValue held from the previous row, or its starting value on the first row. TotalCL into fields[3] works the same way. The comment above it even describes this carry-over, but nothing ties chlorine readings to a sample count, so the gate looks like a mistake.

The fix is to read FreeCL and TotalCL whenever their own columns are non-null. Null chlorine columns still skip formatting, so fields[2] and fields[3] keep whatever they held before, the same as now. The charting code elsewhere is being changed to fetch manual samples after the chart draws, so samples match the window shown. A test should feed two rows, the second with FreeCL/TotalCL set and SampleCount null, and check that the second row's fields show its own values.